When a paper-piece info screen from a chest is open, pressing the back button (Escape) does not close it the way the attack button does. Back should dismiss the screen too, and the piece must still fly to the health paper and be counted exactly once.

Right now InfoScreen calls BackButton.PopBackAction(End) at the point where it should register its handler, so Escape never reaches End. Show also sets showCoroutine to null before it waits for input. If End runs from the back button while Show is still looping, Show keeps waiting. A later attack press then lets Show call End again, which could add the paper piece a second time. So I am switching that call to PushBackAction(End). End already pops its own back action, and now it will also stop showCoroutine so Show cannot finish the job again. That means Show must no longer clear showCoroutine early. Otherwise End would call Stop on null.

For the test, I am turning the existing chest-paper test into a theory over a back flag. One case closes the screen with Escape, the other with Attack. Both cases then press Attack, wait for PaperPieces to reach 1, run 200 more frames, and check it is still 1. This catches any double count and confirms HUD.Paper is 1.